When a level is paused and the player picks level selection from the settings tray, the game keeps running at its paused time scale. Retry and the hint have the same problem. The result is a stalled scene change or a frozen next scene. After leaving through these buttons, time should run normally again.

Right now `LoadScenes` in `GamePlayUIManager` sets up the fade and waits two seconds before changing the scene. Pause probably sets `Time.timeScale` to zero. Level selection, retry and the hint in the settings tray can all be pressed while the game is paused. The scaled wait then never finishes, or the next scene inherits a time scale of zero. I could reset time in each button handler. But every one of these paths goes through `LoadScenes`, so setting `Time.timeScale = 1` at the top of that coroutine covers all of them at once, plus any future caller that loads from a paused state. I'm also updating the comment so the reason is recorded.

The test extends the existing pause flow. It goes Play, then Level1, starts play, pauses, opens Settings, waits briefly for the tray, and clicks `LvlSelctn_GP`. It then asserts that `_LevelSelection` loads within the timeout and that `Time.timeScale` equals 1. After that it checks that no errors were logged.